In block selection, once a cell's block is confirmed, turning on "show all" brings that cell's confirm button back. The player could then confirm the same slot a second time. A confirmed cell should stay locked and show no confirm button, whatever the filter toggles do.

When a cell is confirmed, BlockSelectionUIController already hides its ConfirmButton, disables its Toggle and advances ActualBuilderIndex. It does not clear root.ItemTable.SelectedCellIndentifier, so the table still thinks that cell is selected. Pressing the show-all toggle probably rebuilds or refreshes the table and restores the selected cell's UI state from that identifier, which turns the confirm button back on. I'll clear SelectedCellIndentifier to null right after the cell is locked. Once nothing is selected, a refresh has nothing to restore.

I could instead have the refresh code skip confirmed cells, but clearing the selection fits the fact that confirming ends that selection. I still need to check that the refresh treats a null identifier without throwing. The test confirms block_b, sets ShowAllToggle on, calls OnTogglePressed, runs a couple of frames, and asserts that block_b's ConfirmButton is inactive and that EngineHost recorded no exceptions.